The pin-alignment loop declares the ghost center before it starts and then overwrites it at the top of every pass. This makes it look as if a coordinate could carry over between inner pins. The code should show plainly that each inner pin starts fresh, with alignment behaviour unchanged.

Right now `ghostCenter` is built from `ghostCircle.CenterX`/`CenterY` once before the `foreach` over `innerPinFigures`. It is then rebuilt with the same values on every pass, right after the `Direction.None` check. Only one axis is then overwritten from the inner pin's circle: X for left/right, Y for up/down. The value from before the loop is never read, and the comment about resetting sits far from the reset it describes. The behaviour is already correct, but the shape invites someone to drop the inner reassignment as redundant. That would leak an axis from one pin into the next. The sibling loop that uses `ghostPoint` has the same pattern, so I'm fixing both the same way.

Rather than keep the outer variable and simply move the comment, I declare `ghostCenter` inside the loop and put the comment beside it. The scope then enforces the rule. That only compiles if nothing after the loop reads `ghostCenter`, which still needs a check. A good test aligns two inner pins, one horizontal and one vertical, and checks that the second pin's point does not keep the first pin's X.